The async and empty-credential checks in the test suite pass sale payloads that contain spaces ("sale 2", "sale 3"), which makes them depend on whitespace surviving the round trip. Each check should exercise only what its name says, so the payloads should be plain single tokens.

Right now the "Beginventa" check sends "sale 2" with the "clave" key. It waits up to 10000 ms on the callback, checks that AsyncState is "state", and expects Endventa to return "OK sale 2". The "empty seguridad" check calls venta with an empty key and "sale 3", and passes only if a SoapException is thrown. The payload with a space adds something neither check is about. If the service side probably trims, splits or otherwise reshapes whitespace, the async check could fail for reasons unrelated to the Begin/End plumbing.

I'll switch to "b" for the async call, with "OK b" as the expected result, and "c" for the empty-key call. That matches the short style of the existing "a&b" case, which remains the one that tests special-character escaping. For the empty-key check the payload hardly matters, since only the exception is asserted. The other files changing alongside this probably touch the service or its stub, and I still need to check that the echo format stays "OK " plus the payload.